Calling SendAsyncEmail again before an earlier asynchronous send finishes can send the same queued mail row a second time, so recipients get duplicates. Each queued row should go out exactly once, however the polls overlap. Separately, an address with capital letters such as "Dan@Example.COM" should count as a valid email.

A pending row is probably marked Sent only when the asynchronous send calls back. Until then the row still looks pending to the next poll, which picks it up and sends it again. An existing test even says that a poll before the send's callback may send a row again. I would rather have the service keep its own set of MQ_IDs whose send has not completed, and have each poll skip them. Writing an extra in-progress status to the database would also work, but it needs a status value the rest of the system may not know. Waiting for every send to finish would throw away the asynchronous design. The callback runs on another thread, so the set needs a lock. The ID has to leave the set on success and on failure, or a failed row would be skipped for good.

The new test calls SendAsyncEmail twice back to back. It waits until the row's status is Sent, pauses briefly so a late duplicate can still arrive, and then asserts exactly one mail. The other test can then use Assert.Single instead of First(). I also pin that IsEmail accepts the mixed-case address.